An animator in the ControlLibV2 Animators namespace does not pause correctly when its IsOpen attached property is set to true on an element that has already loaded. In that case the animation starts, but hiding or unloading the element later leaves it running. Setting IsOpen to true again can also begin a new storyboard on top of the old one. The animator should pause on hide or unload no matter when IsOpen was set. Starting it again should replace any running storyboard rather than stack a second one, as RevolveAnimator already does.

When IsOpen turns true, the change callback checks element.IsLoaded. If the element is loaded, it calls StartAnimator and attaches nothing. Only the not-yet-loaded branch subscribes Element_Loaded, Element_Unloaded and Element_IsVisibleChanged. So an element opened after load never reacts to being hidden or unloaded. StartAnimator also builds a fresh TranslateTransform and storyboard, calls Begin and stores the result under StoryboardPropertyKey, overwriting whatever was there. It never stops the earlier storyboard first, so a previous run can keep going untracked.

The fix is to subscribe the same three handlers in the loaded branch too, right after StartAnimator. I could subscribe once outside the if, but keeping both branches explicit matches the comments. The false branch already unsubscribes, and that now matches a real subscription in both branches. I'll reword those comments so they no longer call the unsubscribe harmless for a handler that was never added. Each true transition still adds one subscription, so repeated true-to-true settings would stack handlers. That is existing behaviour and I'll keep the comment stating it. In StartAnimator I'll call StopStoryboard(element) before anything else, so every start (from the callback, Loaded, or visibility returning) first halts the stored storyboard. That makes restarts idempotent. StopStoryboard probably has to cope with nothing being stored yet, so I need to check it handles a null value.

Tests should set IsOpen true on an already-loaded element, hide it, and assert the storyboard stops. They should also start the animator twice and check that only one storyboard stays active.